The built-in icon behind the _3DRotationGallery field gets looked up by the name "_3DRotationGallery", but the real icon is named "3DRotationGallery". So it does not resolve to the right image. Icons whose names begin with a digit should map to their real names. Then these fields show the correct built-in image.

C# identifiers cannot begin with a digit, so a field such as _3DRotationGallery carries a leading underscore. Today that underscore leaks into the icon name in two places. Gallery4 passes "_3DRotationGallery" to RibbonBuiltInImage. BuiltInIcons.Fill hands field.Name unchanged to RibbonImageDefinitions.GetIcon2. Neither is the icon's real name. The test that checks every field against its icon name only turns '-' into '_', so it accepts the wrong, underscored name.

I strip the underscore where the field name becomes an icon name. Fill will pass field.Name.TrimStart('_'), and Gallery4 will use the bare "3DRotationGallery". The alternative is to keep underscores in icon names and teach the lookup about them, which would spread the quirk further. TrimStart removes every leading underscore, not just one. That is probably fine, as long as no real icon name starts with '_', and I should check that. The test should then compare f.Name.TrimStart('_') with the icon name after '-' becomes '_'. That pins down the convention for digit-led names across all galleries.